The scene method that every renderer calls to put a line, area, label or polyline text into the draw list is named E19l. The name says nothing about what the method does. That makes the map sources, the Mapsforge reader, the diagram/xplorer code and the world marker code hard to read and easy to misuse. The method should get a descriptive name that says it adds a drawable element to the scene, and all call sites should use it. Rendering behaviour must stay exactly as it is.

Right now the scene class exposes a public method E19l. It takes a draw order, the X and Y point arrays, a SingleStyle, a label, optional inner-border indices and a dont_convert_points flag. It skips text and label styles that have no text, and otherwise it queues the element. The point helper in the scene class already routes single points through it. In the way-processing code here, lines, areas, polyline texts and labels all go through it too, with draw-order offsets for layer and outline. The only thing wrong is the name: it is unclear, and readers can't tell what it does without opening it. I'm renaming it to AddElement. That fits the neighbouring AddPoint and describes what the method does.

I'm doing a plain rename and leaving the signature alone: same parameter order, same defaults, and no wrapper kept under the old name. Keeping an alias would only keep the unclear name alive. Because every argument stays the same, the draw-order arithmetic does not change. That includes the +1 for lines over areas, the layer offset of (Layer − 5) × 50, and the outline offset for unfilled areas. The null and string.Empty labels and the true/false conversion flags also stay as they are.

Every caller has to move at once, or the build breaks. The callers include the QMV Skia reader, the world marker rendering, the xplorer grid, axis and cursor drawing, the sample-style source, the sun/moon source, the XY map source with its segment colours, and probably others that I still need to find with a project-wide search. There are no new edge cases. A rendering regression check, for example comparing the element list the scene builds from a fixed Mapsforge tile before and after the rename, should show identical draw orders and styles.